The visibility converters throw a NullReferenceException when a binding passes null instead of a bool or number, because they call ToString on the value. A null value should make them return their invisible value, the same as zero or unparsable text, so views with unset properties stop crashing.

Each of the two converters first handles a bool value directly. Any other value gets turned into text with value.ToString() and then passed to int.TryParse; a nonzero result means visible and anything else means invisible. When the binding source is null, ToString throws before TryParse is reached. The comment even records that null throws. But the fallback already treats anything it cannot parse as invisible, so null should simply be handled the same way. Using value?.ToString() hands TryParse a null string. TryParse returns false on null and leaves iValue at 0, so the converter returns invisibleValue or iInvisibleValue. I prefer this to a separate null check with its own early return. It keeps one path, and null, empty and garbage text all behave alike.

I update the comment to say that null is invisible. The height and GL converters have the same ToString pattern, so I fix them the same way. Tests should show that null gives the invisible value in both converters, that zero and "abc" do too, and that "5" and true give the visible value.